On a fresh start with no saved gun choice, the soldier comes up holding the machine gun while the pistol is what gets saved. So the first session and every later one disagree. Choosing the machine gun is also not remembered across a restart. A fresh start should fire the pistol, and whichever gun the player picked should still be selected after restarting from the pause menu. Separately, repeated shots at the metal target should all land once recoil has settled between them, and the soldier should stay at ground height.

In loadPlayerProperties, any stored SelectedGun other than 1, including the 0 returned when the key is missing, falls into the last branch. That branch sets SPlayerRotation.SelWeapon to 2 but saves 1. A first launch therefore shows the machine gun, and the next load takes the pistol branch. The comment already says the fallback saves 1 so the next load takes the first branch. The fix that matches that intent is to select 1 as well, not to start saving 2. In PlayerFire, the path where SelWeapon equals WEAPON_GUN and the reload time has passed turns GunMachine on, but nothing records the choice. I'll write SelectedGun as 2 and save it there, so a restart brings the machine gun back.

Tests that quietly relied on the machine gun being the default now have to select it first. That covers the two-hit enemy test, the sniper counter test, and the later part of the metal test. For the fresh-start test I'll fire once and check that the pistol burst count, DplayerGunBurst, drops to 7 while playerGunBurst stays at 30. That pins down which gun actually fired, not just which model is visible.

The old restore test wrote PlayerPrefs directly and restarted the level, so it never exercised the in-game choice being persisted. I'll drive it through the real flow instead. For each gun in turn, the test picks it, presses Escape, clicks the menu position 643 476 (probably restart), waits, and switches with F3. It then checks SelWeapon on Player1 along with which of GunTT and GunMachine is active. Doing the machine gun first and the pistol second checks both directions, so a stale value from the previous round can't pass.

For the metal target, I'll keep the existing check that the MetalHit effect appears and is gone after 1.1 seconds. I'll then fire fourteen more machine-gun shots, each followed by 1.1 seconds for recoil to settle. The log should show 15 "Metal" entries, and Player2's y position should still be 0. If recoil carries over between shots or lifts the soldier, a shot misses or the height drifts, and the test catches it. Where the recoil accumulates still needs a look in the firing code.